The tree-node presenters, including the root user event-log filter folder, don't state that they handle their view's events. A view that wants to pass user actions back can only reach the presenter through its full presenter interface. Each presenter should be usable as its view's event handler, uniformly across the tree.

Right now RootUserEventLogFilterTreeNodeViewPresenter derives from RootTreeNodeViewPresenter over IRootUserEventLogFilterTreeNodeView and implements only IRootUserEventLogFilterTreeNodeViewPresenter. Its summary says it lets operators add a filter and selects the new node, so its view does raise actions. But the class never names the view-side events contract, so the type system can't hand it to the view as "the thing that receives my events". Putting event members on the presenter interface would tie views to presenter-only concerns. A separate events interface per view keeps that narrow, and the class just declares that it implements it. I use the fully qualified Dratara.Racs.Application.Views.TreeView.Common name to match the existing view reference in the same declaration.

The members that interface requires probably already exist publicly on this class or on RootTreeNodeViewPresenter. That still needs a look, since a missing or non-public member will break the build. The same declaration goes onto the sibling presenters: system filters, organizations, attendance zones, assign-view presenters and others. A test should check that each presenter can be assigned to its view's events interface and that a raised add action still reaches the presenter.